When a branch syncs DeptOpeningStock to the central server, the merge from the shared staging table picks up rows that other branches have staged as well. Those rows get applied early and are counted in this branch's row total, which is wrong. Each branch's sync should apply and count only its own staged rows, and leave other branches' staged rows alone. The same holds for the other synced tables.

Right now the code runs an UPDATE that joins DeptOpeningStock d1 to Z_Temp_DeptOpeningStock d2 on ID and BranchId, and then a NOT EXISTS INSERT from the staging table. Both add their ExecuteNonQuery results into intRows. The join on BranchId keeps one branch's row from overwriting another branch's row. But neither statement limits the staging side to the current branch, so anything another branch has staged and not yet cleared is merged too. The cleanup DELETE already filters on BranchId=@BranchId, so those foreign rows stay in staging after being applied. That inflates intRows and applies half-finished uploads from other branches. The fix is to filter the staging side by branch: WHERE d2.BranchId=@BranchId on the UPDATE and tb.BranchId=@BranchId on the INSERT. Since the DELETE already uses @BranchId on cmd3, the parameter is probably bound on that command, but I still need to confirm it is added before these statements run. Some other sync methods need the AddWithValue call added.

The UPDATE-then-INSERT order stays the same, so each of this branch's rows is still counted once. The same filtering has to go into the matching merges for SubUnitMaster, Supplier_Item_Setting, issue_laundry_rateDefine, Email_MSG_Log and probably other tables. A test should stage rows for two branches with overlapping IDs and then sync one branch. It should check that only that branch's rows are updated or inserted, that intRows equals its staged row count, and that the other branch's staged rows are still there and unchanged.